FindShortestWay sometimes walks back to the wrong node, or fails, when it rebuilds the route from the distances it computed. This happens when zero-weight edges join nodes at the same distance, or when one edge weight is far larger than the others. It should always return the actual route that gave each node its shortest distance, so callers get a correct path back to the start.

Today the search fills `distances` with the best length found for each node. It does this by re-enqueuing a node every time its distance drops. The way back then starts at the target and takes the first neighbour whose distance plus edge weight IsAlmostEqualTo the current length. That works in simple cases but breaks in two. With a zero-weight edge between two nodes at the same distance, each node matches the other. The walk can pick the wrong one and bounce between them instead of heading toward the start. With a very large weight such as 1e8 next to 0.1, the subtraction and Epsilon comparison lose precision, so the right neighbour may not match, and `First` could then throw.

Rather than tune the tolerance, I record the predecessor each time a distance is lowered, in `previous`, and follow it back. The last writer is the node that set the final distance, so no length matching is needed. The start node has no entry. The loop already breaks when it reaches the start, but that needs checking. The tests should cover a chain P-Q-R-S with weights 1, 0, 0 listed out of order, returning P,Q,R,S with length 1, and A-B-C with weights 0.1 and 1e8.